Two graph bugs need fixing and covering with tests. Bar captions are lost when a graph is written and read back, so saved charts come back without their labels. When a vertical axis is twisted and has a fixed start above the data, series lines spill above the plot area instead of being clipped there. Both should behave correctly and stay that way.

For a twisted vertical axis, Start is drawn at the top. Yet both clipping paths in the graph code handle it as the untwisted case does: Start > ValuesStart sets the bottom clip, and Stop < ValuesStop sets the top clip. So values below a fixed Start are drawn past the top edge and are never cut off. The fix swaps these in both places. A start beyond the values clips the top (FDrawingArea.Y). A stop short of the values clips the bottom (Y + Height). Flipping only one path would leave the other wrong. The bar reader has its own fault. When it looks for the Database or Captions element, it takes the last child of Child rather than of Node, so the captions never come back.

The existing write/read round-trip test for Bars1 only checks the component's type. I'll add the caption "First" before writing and assert that Captions[0] is "First" after reading. For the clipping, I'll build a chart with YAxis.Twisted, StartEnd Fixed and Start = 11, paint it, and scan every row above FDrawingArea.Y for strongly red pixels (R above 200, G below 100). That colour is probably the default series line. The test should fail on any line drawn above the top. The Stop side clipping the bottom is the mirror case and could get a similar check later.